The training garage mini-games hard-code their difficulty steps as the literal fix counts 1 and 4, and these literals are scattered across the dirt/scratch, chassis, tyre, air gun, car and repaint code. The thresholds should be defined once so that retuning a step changes it consistently in every mini-game, without hunting down each magic number.

In TrainingGarageDirtOrScratch, scrubbing and hammering both halve their effect once TrainingGarageRegistry.cFixes reaches 4. The elsewhere checks tFixes, rFixes and cFixes against the same literals, 1 and 4. That covers tyre blow speed, the pressure limit of 0.95 versus 0.8, the easy helper, pre-fixed tyres, scratches appearing and the pre-filled back stencil. The values agree today only because each one was typed separately. If someone tunes one and misses another, the mini-games drift apart, and the UI hints stop matching the actual pass criteria. An example is the AirGun glow versus the TyreRepairManager check.

I'll name the two tiers once in TrainingGarageRegistry, as MINI_GAMES_DIFFICULTY_B for the 1 step and MINI_GAMES_DIFFICULTY_C for the 4 step. Every comparison, including the `< 4` checks in the repaint manager, should reference them. I'm not using per-game constants, because the games clearly share one progression. Behaviour must stay identical. A test should pin the cFixes boundary at 3 versus 4, checking that a scrub or hammer hit removes the full amount at 3 and half at 4. It should also confirm that 0 versus 1 still toggles the B behaviours.